When a web ambush ends early, the player's move speed often never comes back. Recovery stops partway, or never starts at all for an event with no set end time, and the player stays slowed after the event is over. A new ambush that starts soon after can also record that reduced speed as the player's normal speed, so the loss builds up. Destroying the ambush object while a recovery is pending has the same effect. The player should always end up back at full original speed once an event is over, however it ends.

Right now the recovery coroutine depends on eventActive. StopEvent calls RestoreStates, which probably starts a quick recovery, and then clears eventActive. The lerp loop checks eventActive, and so does the final line that writes originalMoveSpeed. That means the recovery runs one step and then quits, leaving the speed at whatever value the lerp had reached. The wait before recovery is also wrong. It is a WaitForSeconds whose length is worked out once from expectedEventEndTime. When the end time is MaxValue that length is effectively endless, and a later change to the end time is never picked up.

My fix is to let the recovery outlive the event. The lerp loop and the final write will depend only on BaseStats.instance still existing. The fixed wait becomes a WaitUntil that rereads expectedEventEndTime - movementRecoveryTime every frame. An open-ended event then begins recovery as soon as StopEvent moves the end time to now, which it probably already does, but I want to check that. I also considered keeping eventActive set until recovery finishes. I'm not doing that, because eventActive also controls RestoreStates in OnDestroy and probably other logic, so its meaning would get muddled.

Because a recovery can now keep running after the event ends, two new cases need handling. First, if a new event starts while the old recovery is still going, reading BaseStats.instance.CurrentMoveSpeed would save a partly recovered value as originalMoveSpeed. So before storing the speed, I finish any pending recovery by calling RestorePlayerMovement. Second, OnDestroy currently does cleanup only when eventActive is true, so a recovery still in flight when the object is destroyed would be lost. It should also call RestorePlayerMovement when movementRecoveryCoroutine is not null. I need to confirm that RestorePlayerMovement stops the coroutine, sets speed to originalMoveSpeed, and clears movementRecoveryCoroutine. I also need to check whether the coroutine clears its own handle when it finishes. If it doesn't, these null checks would later write originalMoveSpeed again over speed that some other effect set. The comments on StopEvent, on the MaxValue wait and on OnDestroy need rewriting to match.

Tests should cover four cases. An event stopped early returns speed to exactly the original after movementRecoveryTime. An event with an end time of MaxValue starts recovering once stopped. A second event started during recovery stores full speed as the original. Destroying the object mid-recovery leaves full speed in place.